Each time the leaderboard banner is switched into its threshold state, another avatar view gets stacked inside "avatar_ph". After a few refreshes, several avatars are piled on top of each other. Repeated calls with new points, threshold, name or avatar should update the one threshold display in place. Entering the threshold state should still work as it does today.

SetupAsThresholdView currently looks up the "threshold" ContainerNode under _rootNode on every call. It passes that node to _thresholdViewFactory, gets back a fresh threshold component and calls Setup on it. The doc comment already admits the problem: each new component adds another avatar view to "avatar_ph", so repeated calls stack avatars. The component is a local, so it is thrown away after each call, but the nodes it built stay behind.

I'll keep the component in a field next to _userComponents and create it lazily the first time it's needed. Later calls skip the lookup and the factory and only call Setup with the new values, then switch _bannerStateControl to "threshold" as before. The other option would be to tear down the previous avatar each time. That depends on the component's internals, so I'd rather keep one instance. I still need to check that calling Setup a second time on the same component really replaces its displayed values rather than adding to them. A test should call SetupAsThresholdView twice and assert that the factory runs once, "avatar_ph" ends up with a single avatar, and the second call's values are the ones shown. I'll also update the doc comment.